The group control window's code-behind decides which colour controls to show, how to format the picked colour, and which command to send ("rgb", "rgbw" or "xy") by comparing the parsed device type against bare numbers 1 to 4. Nobody reading it can tell which number means which device type, and it can drift from the project's existing device type enum. The group selection combo box and its handler also carry a misspelled name. Please make this code readable and tied to the device type definitions, with no change in behaviour.

Right now the window parses `this.type` with `int.Parse` and compares it to literals in several places. In the constructor and in the group selection handler, 1 makes the colour temperature panel visible, and 2 or 3 (plus 4 in the handler) makes the colour panel visible. The colour picker callback formats an RGB string for 2, an RGBW string for 3 and an X/Y string for 4, then opens `GetColor` for 2 or 3 and `GetColorXy` for 4. The send path switches the command from "rgb" to "rgbw" for 3 and to "xy" for 4. None of these numbers explains itself, and the same mapping is repeated in every place.

The project already has `DeviceTypeEnum`, and `EnumExtensions.StringToEnum(item.Type)` is used in this file to build group labels, so the type string already maps onto that enum somewhere. The cleanest fix is to compare against `(int)DeviceTypeEnum.CTEM`, `RGB`, `RGBW` and `XY`. That keeps the existing `int.Parse(this.type)` shape, so the fix stays a local substitution. Parsing once into an enum variable, or switching on the enum, would read better, but it would reshape every branch. I want a change a reviewer can check line by line against the current meaning, so I only swap the literals.

Behaviour stays the same only if the enum's underlying values are CTEM = 1, RGB = 2, RGBW = 3 and XY = 4. I need to open the enum definition and confirm this before relying on the casts. If any value differs, the panels would light up for the wrong devices and the wrong command would go out, so this check is the real risk in the change. I also notice that the constructor shows the colour panel only for RGB and RGBW, while the selection handler also includes XY. I am carrying each condition over exactly as it is. That mismatch deserves its own look, but it is a behavioural question, not part of a rename.

The combo box `BroadMethed` becomes `BroadMethod`, and its handler becomes `BroadMethod_SelectionChanged`. Both names come from markup: the field is generated from the `x:Name`, and the handler is wired through the `SelectionChanged` attribute. So the window's XAML must be renamed in the same step. Otherwise the build fails on the missing field, or the markup points at a handler that no longer exists. I should also search for any other reference to the old names. While I am in the constructor, the doubled parentheses around `int.Parse(item.GroupNo) + 1` are redundant and can go. The label text does not change.

Edge cases stay as they are. `int.Parse` still throws on a non-numeric type string, and a type outside the four named values still falls through every branch, leaving both panels collapsed and the command at "rgb". I am not changing that handling here.

A test, or at least a manual pass, should confirm the mapping for each device type. A colour temperature group shows only the temperature panel. RGB and RGBW groups show the colour panel and send "rgb" and "rgbw" respectively. An XY group uses `GetColorXy`, formats "X:…;Y:…", and sends "xy" with values scaled by `DcaConfiguration.XyConvertValue`. Changing the selected group in the combo box should still fire the renamed handler and refresh these panels.